When the main window is reactivated with the keyboard focus already in a text box, password box or combo box, the IME is left as it is, so it may still be detached. Typing Chinese there then fails until focus moves away and back. Reactivation should give the same IME result as a focus change: IME on for text-entry controls, off everywhere else, so shortcuts are not swallowed by the input method.

Today `MainWindow_Activated` handles only half of the job. If `Keyboard.FocusedElement` is a TextBox, PasswordBox or ComboBox, it returns early and does nothing. Otherwise it detaches the input context with `ImmAssociateContext(hwnd, nint.Zero)` and saves the first non-zero old context in `_originalImc`. The `GotKeyboardFocus` handler does more: it also re-associates `_originalImc` when focus lands on a text-entry control. So if the context was detached earlier and the window comes back active with a text box focused, nothing brings the IME back. The two paths have drifted apart, and the cause is that the logic exists twice.

Rather than add a restore branch to the activation handler and keep two copies in step, I'll pull the `GotKeyboardFocus` body into one `ApplyImeForFocus(object? focus)` method. Activation will pass `Keyboard.FocusedElement` and the focus event will pass `e.NewFocus`. The focus handler still sets `InputMethod.Current.ImeState` to Off before the call, so only the Win32 association moves.

Edge cases stay as they are in the shared method. A zero HWND before the window has a native handle is skipped. `_originalImc` keeps only the first non-zero context, so later detaches, which return zero, can't overwrite it. If no context has been captured yet, the text-entry branch does nothing. Everything sits inside the existing empty catch. A test should check that reactivating with a TextBox focused re-associates the saved context, and that reactivating with a button focused detaches it.